The WAV header parser rejects many valid files. If any chunk other than "data" comes after the format chunk, such as LIST, fact or cue, the parser throws "no DATA header". Short or fully uniform sample data also fails: when the stream ends before two blocks differ, it throws "Invalid file format". On top of that, the returned reader sits somewhere inside the sample data instead of at its start. Valid files should load, and the reader should begin exactly at the first sample byte.

Right now, after the fmt chunk and its optional attachment, the parser reads one UInt32 and requires it to be "data" (0x61746164). Anything else throws. The mono check then reads block after block into the two halves of compareData and only stops when a block differs from the previous one. If Read returns fewer than blockAlign bytes first, it throws. That fails on silence, very short clips and any file whose blocks happen to stay equal to the end. The loop also moves the stream forward, so Create hands back a reader that is past the first sample.

To fix the header, I will walk the RIFF chunks. For each non-data chunk I read its size, skip past its body plus one pad byte when the size is odd (chunkSize & 1), and read the next id. Before seeking, I check that next + 8 does not exceed BaseStream.Length, so a missing data chunk still gives the existing "no DATA header" message instead of an end-of-stream error from reading past the end. I could have special-cased the common chunk names, but skipping generically covers all of them. Because the fix sets BaseStream.Position directly, the stream has to be seekable. That probably already matches how callers use Create, but I still need to check.

In the comparison loop, a short read now just ends the loop instead of throwing, and isMono keeps whatever value it had. I record dataStart right after reading samplesSize and seek back to it at the end. The Create summary comment needs updating to say the reader starts at the sample data. Tests should cover a file with a LIST chunk of odd size before data, a file with no data chunk (which should still throw), all-zero samples, and a check that the reader's position equals the data offset.